Several test files each repeat the same FMOD boilerplate to fetch the live instances of an event by path. One file keeps its own private helper, and the others inline the call. I want one shared way to ask for an event's instances so tests read simply and stay consistent.

In this test file, SpawnSounds builds an EventReference, calls RuntimeManager.GetEventDescription(...).getInstanceList, and returns the array length. The TwoDoors narration test repeats the same call inline before Assert.Single. Other test files do the same thing: one wraps it in a local Playing function, and another has a private static Instances helper. Each file except the one with the Instances helper imports FMOD.Studio and FMODUnity only for this.

I'm moving the helper onto the test Game class as a public static Instances(string path) returning EventInstance[]. I'm making it static rather than an instance method because call sites like SpawnSounds are static, and Assert.Single/Empty can take the array directly. SpawnSounds becomes a one-liner over Game.Instances(...).Length. The narration assertion calls it directly. The FMOD usings go away here, and the files that used to inline the call or keep their own copy switch over too. Test behaviour should stay identical, since the call underneath is unchanged.